The D4 magic test checks more than its rule. Besides confirming that typing a locked magic's name ("wind") selects nothing, it also types the Ice enemy's word in the same burst and requires that word to survive. The test should pin down only the locking rule and the later ice selection.

Right now D4 starts play, sets the first enemy to MAGIC_TYPE.Ice, unlocks Ice, and presses Space. It then types "wind" followed straight away by the enemy's current text. After that it asserts two things: that Magic.CurrentSelectedMagic is still Neutral, and that the enemy's text is not empty. The second check is really about how neutral typing interacts with an Ice enemy. That is a combat rule, not the magic-locking rule this test is named for. Because the word is run on directly after "wind", the test probably also depends on how the typing engine splits a continuous burst, and that behaviour is changing in other typing tests.

I'll type only "wind" and keep the Neutral assertion. Then I drop the check that the enemy's text is not empty. I'll also rename the test so it states just the two behaviours it covers. The second half stays as it is: it types "ice" plus the enemy's text and then runs for 3 seconds, so it still checks that selecting an unlocked magic and typing the word works. Whether a neutral word should damage an Ice enemy is worth its own test in the combat suite, if one doesn't already exist.